The coroutine helper classes nested inside playerScript carry names that say nothing about what they do. The class behind GotBusted is called PlayerRoutineGenerator and its enumerator is BustedEnumerator. The Krypton transformation coroutine is split across files as ho and hp, and its sibling coroutines are hq, hu and hy, each with a bare Enumerator. This makes stack traces, debugging and code navigation painful. I want every generator and enumerator named after the coroutine it implements, and consistent across all partial declarations, with no change in behaviour.

Each coroutine on playerScript is a pair of nested classes. One is a generator deriving from Boo.Lang.GenericGenerator, which keeps the captured state and returns an enumerator from GetEnumerator. The other is a GenericGeneratorEnumerator whose MoveNext runs the steps. In this file two of those pairs are badly named. GotBusted builds a PlayerRoutineGenerator, which returns a BustedEnumerator holding donuts, soundIndex and player. The Krypton transformation is ho, which captures curState and player and hands them to hp. hp also keeps targetStatus and a counter. Nothing is broken. The names just don't say which public method owns which state machine, so reading a profiler or exception trace means cross-referencing by hand.

I'm naming each pair after its coroutine: GotBustedGenerator with GotBustedEnumerator, and TransformKryptonGenerator with TransformKryptonEnumerator. The same pattern applies to the siblings in the other file: KryptonLaugh, CalibrationCountdown and TouchFloatingTextPool. I considered dropping the generators and rewriting these as C# iterator methods. That would be a much riskier change, because the MoveNext bodies are long hand-written state machines and the classes are marked Serializable. This task is purely a rename, so fields, constructor signatures and MoveNext bodies stay as they are.

These classes are partial and span files, so every declaration has to be renamed together or the compiler will see two separate types. That covers both ho/hp halves, both PlayerRoutineGenerator halves, and the place GotBusted constructs its generator. The fully qualified GetEnumerator returns, such as playerScript.TransformKryptonGenerator.TransformKryptonEnumerator, have to follow too. I still need to search the project for any remaining references to the old names, for example from other scripts or from reflection. Anything that relies on serialized type names probably needs a look as well, since Serializable type names could matter there. The Enumerator classes in the other file are nested under different generators, so renaming them does not collide with anything.

Behaviour should be identical, so the check is mostly that the project compiles. Beyond that, a test should start GotBusted and the Krypton transformation coroutine for a given KryptonStatus and confirm they yield the same sequence of WaitForSeconds and reach the same end state as before.